"Listeyi Sil" on the addressing screen deletes more than the list shows. With entry/exit type and stock code filled in, it also removes reserved rows, rows already marked deleted, rows at addresses that are not defined, and rows from other slips, none of which appear in the list. It should delete exactly the rows on screen.

Separately, when a count slip is finalised, several counted parts for the same address, stock and lot must be added together before comparing with stock. Today two parts with different quantities produce separate, wrong differences instead of one correct difference.

Today the list-delete handler builds its DELETE from `GIRISCIKISTIPI` plus whatever optional filters are ticked, such as production date or address account. The list it sits next to is narrower. It also filters on the placement type chosen in `cmbYerlestirmeTipi` and on the deleted flag controlled by `cbSilinenleriGoster`. It probably only shows rows whose address and stock code resolve against `ZZZ_ADRESKODLARI` and `TBLSTSABIT`. It can also be narrowed by `txtAdresFisNo`. So the user sees one row and the delete wipes out many. The existing test hides this because its fixture contains only rows the list would show anyway, so "all S1 entries gone" and "what was listed is gone" happen to match.

I want the delete's WHERE clause to mirror the list query, not to collect the IDs from the ListView and delete those. Deleting by ID would also work, but it couples the delete to what was last rendered. Mirroring the filters keeps the existing structure of the handler, which is a base condition plus appended `w` clauses with parameters. So I add the type, deleted flag, address and stock existence conditions, and the slip number when it is filled in. Whether the remaining list filters match one-for-one still needs a look against the list query.

The test has to make the difference visible. On top of `YerlesimleriKur` I add three S1 entry rows that the list must not show. The first is on A01 with quantity 3, flipped to `REZERVE`. The second is on A01 and marked deleted, which is probably what the trailing 1 in `Yerlesim` means. The third is at A09, which is presumably not a defined address. The test selects ADRESLEME and slip F1 on the form. That takes the table from 5 to 8 rows. With the wrong password the delete must still be refused, with "Adres Listesi Silme Yetkiniz Yok" shown, and the count must stay at 8. The ListView must then hold exactly one item, and I keep its text as the ID. With the right password, "Kayıtlar Silindi." appears, that ID is gone, 7 rows remain, and the list is empty. Asserting on the specific visible ID rather than on a stock/type count is the point. It proves the delete follows the screen.

The count finalisation is a different bug. The summing query groups by `MIKTAR` as well as the real key. Rows counted in pieces for the same address, stock, lot and depot therefore stay separate whenever their quantities differ. Each piece then gets compared with the address stock on its own. Removing `MIKTAR` from the GROUP BY makes the SUM do what its comment says. Its comment also has to be updated so it no longer describes the old behaviour.

In the count test I split the old single 12 for S1 into 5 and 7 on slip SY1. The query button still lists them as two lines, "S1|5|5|11" and "S1|7|7|11", each with address stock 11. Finalising must write one difference of 1 as an entry for S1 to address '100', alongside S2's exit of 20. There must still be exactly two rows at '100'. Because there are now three SY1 count rows, three must be marked deleted. Other slips must stay untouched. The comment in the test should say "5+7=12, one entry of 1" so the intent is readable.

The delivery-note transfer now only picks headers that have lines of the requested entry/exit type, and it has its own test changes elsewhere. Nothing in these two tests depends on it.